In the play-against-computer mode, two timing problems show up. If the game is reset while the computer's two-second move pause is running, the stale move from the old lobby still lands on the new board. And when a game starts, anything reacting to the "game started" notice can see no board or turn information yet. Both should behave cleanly: stale moves are ignored, and the board is ready when the game starts.

Right now the ReceiveAIMove handler deserializes the reply and checks game.LobbyID against GameInfo.LobbyID before it awaits Task.Delay(2000). Only after the pause does it switch to the dispatcher and assign GameInfo. A reset that happens during those two seconds replaces GameInfo, but the check has already passed, so the old lobby's move overwrites the fresh game. I'll move the null and lobby check into the Dispatcher.Invoke callback, right before the assignment. That way it compares against whatever GameInfo is current at that moment. The check also runs on the UI thread, where GameInfo is probably set during a reset. The delay stays before the dispatcher so the window stays responsive. Dropping a null or mismatched reply after the pause costs nothing.

In the start path, GameStarted is set true before GameInfo is created and before AIType is chosen. The existing comment even warns listeners not to read GameInfo on that notification. I'll reorder so AIType is picked first, then GameInfo is created, then GameStarted is raised, and CheckIfAITurn still follows. Listeners of GameStarted should probably be checked to confirm they now rely on a ready board. A test should reset during the pause and assert the old move is ignored. Another should assert that GameInfo and AIType are non-null when GameStarted fires.